The lookups that turn IShop product-group, colour, material and category numbers into display names break when the same number is asked for in a second language. The first language requested for a number is cached. Any later request for that number in another language throws KeyNotFoundException instead of returning a name. This stops multilingual CSV output as soon as a number turns up in more than one language. Each language should be resolved and cached on its own, so that every language returns its proper text, or an empty string when none exists.

Four private helpers, getIShopWarengruppenName, getIShopFarbName, getIShopMaterialName and getIShopKategorieName, all follow the same pattern. Each keeps a two-level cache: a SortedList keyed by the IShop number, whose value is another SortedList keyed by language. On a cache miss the helper creates the inner list, stores an empty string for the requested language, and then searches the master data in oStammdaten to fill in the real text. The only thing the helper checks before doing this is whether the outer cache already contains the number.

That single check causes the bug. On the first call for a number, only the inner entry for that call's language is created. On a second call for the same number with a different strSprache, the outer ContainsKey is true, so the whole fill block is skipped. The return line then indexes the inner list with a language it never stored and throws KeyNotFoundException. The existing comments already describe this behaviour, so the cause is clear.

My fix is to widen the miss condition. The fill block should run when the number is absent from the outer list or when the inner list lacks strSprache. Inside the block, the outer Add has to be guarded by its own ContainsKey, because the number may already be present from an earlier language, and adding it again would throw. The inner Add of the empty placeholder stays unguarded. That is correct because we only reach it when that language is missing. I could instead clear and rebuild the whole inner list on every miss. That would throw away languages already resolved and repeat the master-data scans for nothing. A flat key combining number and language would also work, but it changes the cache type and every place that touches these fields. The narrow condition keeps the existing structure intact.

The placeholder behaviour stays as it is: the empty string is written first, so an unknown number, or a known number with no text in the requested language, is cached as empty. It is not searched again, and the return line is safe. With the new check, a number that came back empty in one language is still looked up fresh in another language, which is what we want. Null oStammdaten, or null or empty collections, skip the search and leave the empty placeholder, as before. I should also look at how these helpers are called, to confirm nothing depended on the old exception.

All four helpers get the same edit, and I will rewrite their comments to say each language is cached separately. I won't repeat the old warning. I haven't checked whether other caches in the class follow the same single-key pattern; those still need a look before I conclude this is the full set.

A test should call each helper twice for the same number with two different languages that both have master-data text. Both calls must return their own text without throwing. A second call in an already-cached language must return the same value as before. A number missing from the master data must return an empty string in two different languages. A number with text in only one language must return that text for that language and an empty string for the other.